The shared WPF helpers for filling a summary panel (a text line, an order summary) and for closing a window with a fade can only be called in the long static form, with the panel or window passed as the first argument. Several new windows and printing code are arriving that use these helpers heavily. I want them callable directly on the panel or window as well, while every existing call keeps working and behaves the same. The order summary code also spells out a namespace on its printable item lists for no reason, which is noise worth removing.

Right now AddLabelToStackPanel, MostraComanda and ChiudiFinestra are plain static methods. They take the target StackPanel or Window as their first parameter. Every caller writes ControlsUtility.Something(panel, …), and MostraComanda itself calls the helpers that way. Nothing is broken. It is just clumsy at call sites that chain several panel operations, and more windows are coming that each close through ChiudiFinestra.

My plan is to mark the first parameter of each of the three methods with this, which turns them into extension methods on StackPanel and Window. I prefer this to writing thin instance wrappers or a base window class. The signatures stay the same and the bodies stay the same. The existing static-form calls still compile and bind to the same method: the new windows call ControlsUtility.ChiudiFinestra(this, …), and the internal ControlsUtility.AddLabelToStackPanel(stpRiepilogo, …) calls stay as they are. So I can add the option without touching callers. The ref totale parameter on MostraComanda is not the first parameter, so the extension form is allowed. One thing still needs a look: extension methods are only legal in a static, non-generic, top-level class. I have to confirm that ControlsUtility is declared that way, or the whole file stops compiling. I should also check that nothing else in scope already defines an extension with the same name and shape on StackPanel or Window, which would make instance-style calls ambiguous.

While I'm in MostraComanda, I'll tidy the three list declarations that say List<Presentation.PrintableItem> but construct new List<PrintableItem>(). The code is in Presentation.Utilities, so the bare name already resolves up through the enclosing Presentation namespace, as the constructor expressions show. Dropping the qualifier changes nothing, unless some using or a nested namespace would bring a second PrintableItem into scope. The constructor calls already rely on the bare name, so that risk is already present either way.

On edge cases: behaviour inside the methods is untouched. Blank spacer labels still come from empty text. totale is still only added to and never reset. The waiter row is still skipped for blank names. ChiudiFinestra still depends on a "FadeOut" storyboard resource, and sets the result only in the Completed handler. Calling an extension method on a null panel or window does not fail at the call site. It fails inside the method at the first member access, which is the same point where the static call failed before. I won't add null guards here, since that would change behaviour.

To test, I'd first confirm the solution builds with all existing static-form callers unchanged. Then I'd show that panel.AddLabelToStackPanel(…) and ControlsUtility.AddLabelToStackPanel(panel, …) add an identical Label, with the same font size, weight and alignment. I'd also check that MostraComanda, called either way, produces the same children and the same running total for a given set of deliveries. Finally, I'd check that window.ChiudiFinestra(true) still sets the dialog result only after the fade storyboard completes.